This shop file no longer builds. The code that creates a construction control for a purchased product still passes the buy item and the user product by argument names, and those names no longer match the control constructors. The file also imports a database namespace, and the types it needs from there now appear to live elsewhere. I want the file to compile again with no change in behaviour. Every construction category should still get the same control class, built from the same product, buy item and user product, so purchasing from the shop keeps working.

The factory method looks at `product.GetExtensionData<IConstructionPlan>().Category` and creates the matching control. Animal, EnclosureObject, Building, Decoration, EnclosureDeco, Ground and Enclosure each map to their own subclass, and anything else falls back to `EntityConstructionControl`. Every call passes `product: product, buyProduct: buyItem, userProduct: userProduct`. Named arguments are tied to parameter names. If the constructors' second and third parameters are no longer called `buyProduct` and `userProduct`, which is probably what happened, every one of these eight calls fails to compile.

I could rename the named arguments to whatever the constructors now use. That would break again the next time a parameter is renamed. Instead I'll pass the buy item and the user product by position and keep only `product: product` named. That form is legal because the named argument sits in its own position, the first one, and the rest follow in order. The catch is that positional passing depends on order. I need to check every subclass constructor, not only the base class, and confirm that each takes product, then the buy item, then the user product. A subclass that orders them differently would still compile if the types happened to line up, and it would receive the wrong objects. The dispatch on category stays exactly as it is, including the fallback branch.

The import from `GalsaNia.Quatatia.Database` probably has to go for the same reason: whatever this file used from it now seems to come from `GalsaNia.Core.WebServices`. I'll switch the using to that namespace. Then I need to check that every type the rest of this file uses still resolves, and that the new namespace doesn't bring in a name that clashes with one from the other imports, such as the Mongo or Products modules.

A test should pin down the dispatch. For each category value, plus one value not in the list, the method should return the expected control type, and the instance it returns should hold the very same product, buy item and user product objects that were passed in. That last check is what would catch a parameter-order mismatch in any of the subclasses.